Reports crash with an "Unexpected argument value" ArgumentException whenever a value is missing for a reason other than not applicable, not determined or not required. Every missing-value kind should print a readable label in the report instead of throwing, so report generation stops failing on these values.

Right now ToReportString maps only three MissingValueType members: NotApplicable, NotRequired, and the one that becomes "n.d.". Everything else falls into the default branch and throws an ArgumentException. The enum also has NotTested, NotConverged, MissingDueToImplicitModel, Fixed and MsSpecified, and any of those reaching report output brings the report down. I'll give each one an explicit case with a short label: "not tested", "not converged", "implicit", "fixed" and "MS specified".

I'm keeping the throwing default rather than switching it to a generic fallback string. That way a kind added later without a label still fails loudly instead of printing something vague, and I'll reword the comment to say every kind needs a case. The existing three strings stay as they are. Other consumers that switch on MissingValueType probably need a look too. A test should loop over every enum value and assert that none throws, and it should also pin the exact strings.